When an item property is updated and the request body leaves out PropertyTable, the record is saved with its existing property table lost. Updates that omit the table should keep the stored table, so partial updates stop silently wiping data.

The update path reads the stored record through Engine.DSOCache.ItemPropertyProvider.GetItemPropertyDescription(ID) and immediately turns it into jsonO. It merges the request into it via Json.Validate, converts the result to an ItemPropertyClass, and then calls CompleteObj with Obj before saving. The existing comment says the new PropertyTable comes from Obj, not jsonO, and that when the request omits it the stored table was already dropped and is not restored. So a request without PropertyTable saves whatever SageObj ends up holding there, and the stored value is gone.

I'll keep a reference to the stored object instead of inlining the call. When Obj["PropertyTable"] is null, I'll copy StoredObj.PropertyTable onto SageObj before CompleteObj runs. Re-fetching from the cache would be a second read, and trying to keep the table through jsonO fights the Validate merge. CompleteObj probably fills PropertyTable from Obj, so whether it overwrites the carried-over table when the key is absent still needs a look. A request that sends the key as an explicit JSON null gives a JValue, not C# null, so that case does not take the carry-over. Tests should check that omitting the table keeps it, and that supplying one replaces it.